The handlers for the subscription-changed event have inconsistent, unclear names. In MainManager one is `HnSubscribeUpdated` with a misspelled `subcribed` parameter, and in ModelUI one is `Purchaser_OnPurchase` with a generic `arg1`. Renaming them consistently makes the subscription code easier to read and search, with no change in behavior.

MainManager subscribes `HnSubscribeUpdated` to `MyIAPManager.OnSubscribeUpdated`. The handler returns early when the flag is false, so losing a subscription does not bring the banner back. Otherwise it calls `m_module.HideBanner()`. The name is an unclear abbreviation and the parameter is misspelled `subcribed`. I am renaming the method to `OnSubscribeUpdated` so it mirrors the event, and fixing the parameter to `subscribed`. The body's logic stays exactly as it is. The subscription site in the constructor-like setup block has to use the new name.

ModelUI gets the same treatment. `Purchaser_OnPurchase(bool arg1)` becomes `OnSubscribeUpdated(bool subscribed)`, and both the `+=` in Start and the `-=` in OnDestroy must change together. If only one of them changed, the project would not compile. While I am there, `m_workFixer` becomes `m_requestedWork`, because it records the latest requested work that every stale-await check compares against. All of its comparison sites must be updated. This is a pure rename, so the only thing to verify is that the project compiles and that the banner still hides on subscribe.